When the installer finishes, it is supposed to remove the licence file Eula.rtf that it left in the user's documents folder, but the file stays behind: the check looks for "PersonalEula.rtf" relative to the current directory and never finds it. The leftover should be removed from the documents folder. The close-button drawing code also creates a Pen on every paint and never releases it.

The cleanup code builds its path from Environment.SpecialFolder.Personal.ToString(). That returns the enum name, "Personal", not a directory, so the check tests "PersonalEula.rtf" against the current working directory. The existing comment even says so. File.Exists is false, the delete never runs, and the licence stays in the documents folder. The fix is to resolve the real path with Environment.GetFolderPath(Environment.SpecialFolder.Personal) and append a backslash and Eula.rtf. I keep the same concatenation style the other installer code uses with GetFolderPath. I could switch to Path.Combine, but the string form matches what is already there. I leave the surrounding try and the launch logic alone. A missing file just skips the delete, and a locked one is probably caught by that try, though that still needs a look.

In the drawing routine, a new Pen is created each time the X glyph is painted and never disposed, which leaks GDI handles over repeated repaints. Wrapping it in a using block around the two DrawLine calls releases it without changing what gets drawn. A test should check that the documents-folder file is actually deleted, and that a missing file does not throw.